When auto-spin is switched off during the pause between two auto spins, the spin button and bet controls stay locked. The stop event that would unlock them has already passed. The controls should unlock as soon as auto mode is turned off while no spin is playing, so the player can act again.

Right now UISpinButton locks its widgets in OnSpinEvent whenever UIAutoSpinButton.AutoMode is set, and it relies on the stop handling to release them. If the player turns auto off after a stop but before the next spin, nothing comes to unlock. The button just sits locked. The bet locker has the same gap. I'll subscribe UISpinButton to UIAutoSpinButton.OnAutoSpinModeEvent and unsubscribe it alongside the other events. When autoSpin becomes false and UISlotController.isPlaying is false, I call LockWidgets(false).

The isPlaying guard matters. If auto is switched off mid-spin, the normal stop event still arrives and should keep control of the unlock. Unlocking here would free the controls too early. UISpinButtonLocker needs the same guard before calling Unlock. Tests should cover two cases. First, a held Spin during auto, released after auto is switched off, charges exactly one bet and no more. Second, after pressing back during the pause, Bet and Spin take clicks again.